When a sorted group is centred, its layout is off-centre in some modes. The extent reported by the sorting routines does not cover the whole rect of every item. In count-limited mode the far edge of the last item in a line is left out, and the other modes have similar gaps. As a result, centring shifts the children by part of a cell. A single line of three equal items should sit centred on the origin whether the group limits by count or by width, and whether it uses the cell size or each child's own size.

Each sorting routine returns a size: the largest absolute x and y reached while placing children. I expect the centring step uses that size to offset the group. Today that size comes from CompSize applied to itemNext, which is the layout cursor and not the item. Where that cursor sits depends on the branch. In the count-limited branch of SortByNum, and in the count-limited branch of the sizeDelta-based variant, the size is taken before the cursor advances. So it records the item's anchor corner, and the last item in each line adds nothing for its own width. The comment there admits this. The unlimited branches advance the cursor to rect.GetPostion(pivotNext) first, so they include the far edge along the line.

The width-limited routines also take the cursor, both in the first-item branch and in the plain branch. I'd rather not work out where the cursor sits at each of those points. Even in the best case, the cursor advances along the line direction. So the cross-axis extent of the items is probably not counted either, unless pivotNext happens to carry it.

The cause is plain: size tracks a cursor when it should track geometry. I could move each CompSize call to after the cursor advances, the way the unlimited branch does. That only fixes the line axis, though, and it ties correctness to the order of statements in six places. I prefer to measure every placed item at its corner opposite the layout pivot, rect.GetPostion(Vector2.one - pivot). The ORect is already built from itemNext, the cell or child size, and pivot, so that point is exactly the corner of the item farthest from the origin. It covers both axes no matter when the cursor moves. I'll use the same expression in all eight places so the routines agree, drop the comments that explain the old asymmetry, and reword the summary to say it measures each item's far corner.

Edge cases. With zero children the loops never run, so the result is still Vector2.zero. Inactive children are skipped before any rect is built, so they still contribute nothing. The far-corner formula assumes the layout pivot is a corner, or at least on the side facing the origin. A centre pivot would give the centre itself, and this probably deserves a look at how pivot is chosen upstream. Mixed child sizes in the sizeDelta routines now report each child's own far corner rather than the cursor. That is the intent, because line spacing by lineWidth stays separate from the extent.

Nothing else in this file should need to change, since callers only consume the returned size. It is still worth checking whatever applies the centring offset, to confirm it halves this extent as I expect.

The test needs real child sizes, so each child gets a 50 by 50 sizeDelta. It should loop over all four combinations of IsNum and IsUseCell with MaxNum 3, a MaxWidth of 200, and centring on both axes. It should assert that the first and third items land at -50 and +50 on x and at 0 on y. That pins the extent to the full 150 width and to the line height in every mode. The existing uncentred positions should stay as they are.